When a saved Diamonds, Trashes or Moves count is negative, opening the game should quietly treat it as zero. The corrected zero should be saved, the HUD should show "0" diamonds and blank trash and move counts, and no errors should be logged.

Each getter for Diamonds, Trashes and Moves reads its value from PersistenceService. When the value is below zero, the getter corrects it by assigning zero through its own public property setter. The setter probably does more than persist the value. It may raise change notifications or update UI, or it may read the getter again. Doing that from inside a getter, possibly while the in-game screen is still starting up, is the likely source of errors or re-entrancy when a bad value is loaded.

The getter only needs to fix the stored value, so I'll have it write zero straight through PersistenceService.SetInt with the same key and return zero. That avoids the setter's side effects. The same fix applies to all three properties. A test should seed negative values for all three keys, then start play and check four things: the diamonds text shows "0", the trash and move count texts are empty, "Moves" is saved as 0, and PlayerLoop records no errors.